The test harness's text commands break when an object name contains a space. Only the word right after the command is taken as the target, so "click", "select" and similar commands lose the rest of the name. "slide" also assumes the name is a single word before the value. Every command should accept a full multi-word name, and "slide" should take its number from the end of the line.

The screen dump also hides things tests need to see. Empty leaf objects do not appear at all, and members of a group without other markers are left unnamed. Both should show up.

Right now `Run` splits the line into at most three pieces. `arg` is only `words[1]`, and `slide` reads its number from `words[2]`. A target such as a menu object whose name has a space gets cut at the first space, and the lookup fails or hits the wrong object. For `slide`, any extra words in the name end up in `words[2]`, and `float.Parse` then fails.

I'll split into two pieces instead, so `arg` is everything after the command, spaces included. Every command that passes `arg` to `FindObject`, `Find<T>` or `Contact` then gets the whole name without changes of its own. Only `slide` carries a second value. There I take the text after the last space as the number and the text before it as the slider's name. Splitting from the end works because the number never contains a space, while the name might. `RemoveEmptyEntries` still drops the empty piece before the argument. If `slide` is given a one-word name and no value, there is no space, `LastIndexOf` returns -1, and `Substring(0, -1)` throws. That is acceptable for a malformed test line, but it is worth knowing.

In `Draw`, a line is written only when `parts` is non-empty, so a bare leaf object with nothing but its Transform never appears. I'll mark such a leaf with "*" when it has no children and exactly one component. The name prefix also depends on `parts.Count`, so an object that belongs to a group but has no other marker prints nothing. I'll also add the prefix when `group` is set. That variable comes from earlier in the method, so I should check what it holds and that it is null for objects outside a group. Because the child depth is based on `parts.Count > 0`, these newly visible objects also indent their children. Any existing expected dumps will probably need updating.

Tests should cover `slide` on a name with a space, a multi-word `click` or `select` target, and the "*" leaves and group members appearing in the screen dump.